The Alterian hero's skill aims and fades wrongly. The heading it turns to is off because the vehicle's rotation offset gets mixed into the radian-to-degree conversion. The shock wave also slows at a rate that depends on frame rate, and it decays the wrong way. Aiming should match the target direction, and shock wave damping should behave the same at any frame rate.

When the skill starts, it computes m_targetRot by multiplying Atan2 by 180f and adding vehicleRef.m_rotationOffset, all before dividing by Mathf.PI. That means the offset is scaled down by pi and is no longer in degrees. The comment next to it even says "added before the division". The fix is to convert to degrees first and then add m_rotationOffset, and to update the comment to match. I should check that m_rotationOffset is meant to be in degrees. Its use here as a heading offset suggests it probably is.

The shock wave damping raises m_ShockWaveSpeedDamp to the power 1/(delta*30f). That exponent is inverted. A 1/30 s frame gives exponent 1, which is correct, but shorter frames give larger exponents, which damp more per frame, and over time the decay runs far faster at high frame rates. Using delta*30f as the exponent keeps the damping per 1/30 s at 0.98 no matter how the frames are split. It also avoids a divide by zero when delta is 0. A test should check that the speed after one second is the same with 30 and 120 steps, and that the heading equals the atan2 angle in degrees plus the offset.